The test classes for results, extras and missions each carry their own private copy of the helper that zooms in, drags a finger to aim the rifle at a height on a person, and fires one shot. Some of them also copy the frame-stepping "wait until" loop. These copies have drifted apart slightly in form, and any fix to the aiming maths has to be repeated in every file. The aim-and-shoot and wait-until behaviour should live in one shared place that every test class uses, so the tests aim the same way everywhere.

Today ResultTests has a static Shoot(Play, PersonControl2, float). It finds AutoFireCS and taps cambiazoom if DeadHunter.iszoom is false. Then it waits 1.2 seconds and works out the yaw and pitch from the rifle's position to the point at the given height. From rotateSpeed and move_sensibilidad it turns those angles into a touch drag, then taps start_dispara and stop_dispara. MissionTests and ExtrasTests hold near-identical copies. MissionTests also splits aiming into its own Aim, and both of them define Until. The maths is the same in each: the yaw error over k on x, the pitch error over half of k on y, both wrapped with IEEERemainder at 360. So this is plain duplication, not three real variants.

I could put a static helper class next to the tests, but every caller already has a Play in hand. Play already offers Find<T> and Do, which is all the aiming needs. So I'm making Aim and Shoot instance methods on Play, and Until a static method, since it only steps Engine.Frame. The MissionTests split is worth keeping, because Aim alone may be useful. In this file, Shoot goes away and its two call sites become p.Shoot: the headshot loop in PlayOut, and the shot at person1 after reiniciar.

PlayOut still has its own inline frame loop, 40 * 30 frames until status_game is 4. That is the same thing Until does, but I'll leave it alone here so the change stays a pure move. Behaviour has to stay identical, so the existing tests are the check. The headshot wins must still reach status 4. Shooting person1 at height 1.1 must still print "final_text: YOU SHOT A HUMAN", and the played-mission count must still match. The other test classes need the same swap to p.Shoot and Play.Until.